Newly emitted particles whose leftover frame time carries them past their first keyframe are thrown away at birth. Short-keyframe or high-rate emitters lose particles and show gaps. A newborn should move on through its keyframes the way a live particle does. It should be dropped only when its keyframes really run out.

Right now, after InitParticle and the first NextKeyFrame, the emit loop calls ProcessLifeTime with the leftover emitCount. If that returns false, the particle is simply not counted. The old comment says so directly: a newborn already past its first keyframe is dropped. A live particle in the same situation probably gets NextKeyFrame and carries on, so newborns are being held to a stricter rule. The effect is worst when a keyframe is shorter than a fraction of a frame.

I'll keep the first ProcessLifeTime call. Then, while it returns false and NextKeyFrame reports that the particle continues, I call ProcessLifeTime again with 0, because the leftover time has already been applied. The particle is counted and stepped only if it ends up kept. This reuses NextKeyFrame's own end-of-life decision rather than adding a second check. It likely also covers several zero-length keyframes in a row. The same spawn pattern is copied in many updater files, including the birth-layer variants, so each needs the identical fix. A test should cover an emitter whose first keyframe is shorter than the leftover time: the particle survives on its second keyframe and is dropped only after its last one.